The frame drawn around the map on the building HUD sits off-centre: it sticks out further on the right and bottom than on the left and top. It should overhang the map evenly, by 4 units on each side and 3 at top and bottom, so the HUD looks aligned.

Right now mapFrame starts as the map's rect. Its xMin is lowered by 4 and its yMin by 3, and then its width grows by 8 and its height by 6. Changing xMin or yMin on a Unity Rect keeps xMax and yMax where they are, so those first two steps already make the frame 4 wider and 3 taller. Adding 8 and 6 on top of that pushes the right edge out by 8 and the bottom edge out by 6. The overhang ends up as 4 on the left and 8 on the right, and 3 on top and 6 on the bottom. The current comment assumes xMin and yMin just move the origin, which is wrong.

The fix is to add only 4 to the width and 3 to the height, since those amounts are all the far edges still need. I also want to reword the comment so it says that moving xMin and yMin grows the size. I could instead build the rect in one go from the padded coordinates, but keeping the current steps makes the change easy to check. A check should confirm the final frame runs from 708 to 1023 in x and from 607.5 to 767 in y.